The menu-lights test flips the static WinLabel.lose flag and resets it only at its end. If a frame throws partway through, the "lost battle" state leaks into later tests and makes them depend on run order. Every test should start with no lost battle.

Today MenuLightsBlinkOnTheButtonsWorthAVisit sets WinLabel.lose, calls Open(prefs), runs 60 frames, and only then puts the flag back to false. The flag is static and the game is booted once per process, so if Engine.Frame or a Get lookup throws, the reset never runs. Any later test then sees a lost battle. The cleanup belongs to the test, so other tests cannot rely on it.

I'd rather make the shared Boot reset WinLabel.lose to false alongside PlayerPrefs and QuitRequested, and update its summary to say so, than wrap each test in try/finally. Open probably goes through Boot, so a test that assigns the flag before Open would have it cleared. This test therefore has to set lose after Open, and its trailing reset becomes redundant. I should check that every test reaches Boot. The test should still pin down which lights pass 0.5 alpha for each prefs and lose combination.